Several menu and toolbar items in the main form take their widths from named values that stand for something else. The insert combo box and the option items under the settings menu are sized by the highest zoom percentage. The B and C font profile items are sized by a constant whose name says nothing about width. So a change to the zoom limit would also resize menu items, and the form designer has to resolve code symbols to lay out the form. Item widths should be plain layout values that stay put, and the zoom limit should live with the other zoom settings.

Right now the designer's InitializeComponent sizes comboBoxInsert as System.Drawing.Size(maxZoom, 29). The settings items alwaysOnTopMainMenu, wordWrapMainMenu, detectUrlMainMenu, tabToSpacesMainMenu, menuTooltipMainMenu, enableHotkeysMainMenu, actionTickMainMenu, actionMessageMainMenu and menuIconsMainMenu are sized as Size(maxZoom, 26). fontBProfileMenu and fontCProfileMenu are sized as Size(masterImageInt, 29). Both constants are private consts in another part of the class, next to unrelated static fields. maxZoom is 200 and masterImageInt is 33. Their doc comments admit the link: maxZoom is "the highest zoom in percent" that the designer "also takes as the width of some items", and masterImageInt is the width B and C get "as A has".

That is the real problem. maxZoom has two jobs that only happen to share the value 200. If someone raises the zoom ceiling, nine menu items and the insert combo box grow with it, which nobody would expect. The designer also round-trips this file. Serialized sizes are meant to be literals, and a hand-edited symbol is the kind of thing the designer can fail to resolve or quietly overwrite on the next save. masterImageInt has no meaning beyond "33 pixels wide", and its name does not say that.

I'll write the literal widths back into InitializeComponent: 200 for the combo box and the settings items, 33 for the B and C profile items. The heights of 29 and 26 are already literals and stay as they are. I considered keeping a dedicated width constant for these items, but it would still be a code symbol inside designer-serialized code, with the same round-trip risk. Widths belong to the layout, and if one ever needs to change, the designer is where to change it.

With the designer no longer using them, I can delete both constants and their comments from where they sit now. maxZoom still matters to the zoom logic, which probably clamps against it beside minZoom and zoomStep. So I'll move it into the Form1 file that already declares minZoom, zoomStep and minFontSize, keeping the value 200. Both files are partials of the same class, so the constant must be removed from one place before it is declared in the other, or there will be a duplicate member. masterImageInt is not needed anywhere once the designer stops using it. Before deleting it I still need to search the whole project and confirm nothing else reads it.

The edge cases are small but easy to miss. Every replaced value has to equal the old constant exactly: 200 where maxZoom was and 33 where masterImageInt was. Otherwise the menus shift by a few pixels and nobody notices. comboBoxInsert has AutoSize set to false, so its width is the literal I give it. The menu items may be widened by their parent dropdown anyway, so any error there would show up mainly on the combo box. I also need to confirm that no other designer line refers to either name. A missed masterImageInt would stop the build, which at least fails loudly.

To verify, the form should open cleanly in the designer and survive a save without any size being rewritten. At runtime, the insert combo box should still be 200 wide and the B and C profile items 33 wide. Zooming in should still stop at 200 percent, zooming out at the existing minimum, and the step size should not change, so moving the constant has not altered zoom behaviour.